Measurement objects keep a `Name` property that is set in the constructor but is never read. Other dead members in the plug-in layer are being cleared out too. The dead state should go so that readers don't assume the kind name drives any behaviour.

`BaseMeasurementObject` takes a `name` argument in its constructor and stores it in a public `Name` property with a private setter. The property is documented as the object's kind ("Line", "Polygon", ...). As far as I can tell, nothing in the plug-in reads it. This is the same kind of dead member I'm pruning elsewhere, such as the unread `Model` and the unused events on `PluginContext`. I'm dropping the property and its assignment.

I'm keeping the constructor's `string name` parameter rather than removing it. Removing it would force every derived measurement class to change its base call, and that churn doesn't belong in this cleanup. The summary will say the name is not kept because nothing reads it. Before deleting, I need to search the whole solution for `.Name` on measurement objects, including reflection, data binding and serialization, which a compiler won't flag. A build then confirms there are no remaining compile-time references. Labels, colours and line widths are unaffected.